In the robber callout, the suspect ped is given a pistol before anyone checks that it actually spawned. If the spawn fails, the weapon call runs against a ped that does not exist. Setup should only touch the ped once its existence is confirmed.

In OnBeforeCalloutDisplayed I create myPed as a g_m_y_strpunk_02 at a street position, and I call GiveNewWeapon("WEAPON_PISTOL", 56, false) on it straight away. Only after that do I check myPed.Exists() and return false. The comment above the check says that returning false stops the blip, message and audio from being set up. The weapon call, though, sits before the check, so it escapes that protection. If spawning fails, I end up calling into a ped that is not there. That probably throws, or at best does nothing useful.

The fix is to move the weapon grant below the existence check and widen the comment so it names the weapon as well. I do not need the cleanup pattern used elsewhere, because this callout spawns only one entity and there is nothing to delete on failure. A test should cover two cases. When the ped fails to spawn, the method returns false and never calls GiveNewWeapon. When the ped spawns, it still gets the pistol with 56 rounds.